Several UI MonoBehaviours, including UI_ArenaTowerManager, carry `[required]`, `[textComponent]` and `[complexCheck]` marker comments above their serialized fields. These annotations clutter the declarations and no longer serve any purpose. They should be dropped so the field lists read plainly.

UI_ArenaTowerManager declares its inspector fields, such as curTicketText, nextTicketCooldownTextPanel, disconnectHintGO, startBTNGO, adBTNGO, topLayerText and topEnemyCountText, each preceded by a `//[required]` comment, sometimes with `[textComponent]` or `[complexCheck]` added. They are only comments, so they do nothing at compile time or at runtime. They look like hints for some validation step that checks fields are assigned. Nothing in the project probably still depends on them, but it is worth a search for any editor script or tool that parses these tags before I delete them. Fields like rulePanel already have no tag, so the tagging was never consistent anyway.

I am only removing comments. Field names, types, order and public visibility stay the same, so Unity serialization and existing scene or prefab references are not affected. The same cleanup goes into UIPage_AdSoul, UI_AdActiveObject_Confirm and UI_DailyMissionItem so the convention disappears everywhere, not just in one class. No behavioural test applies. The check is that the project still compiles and the inspector references stay intact.